The generated wrapper for SoVertexShaderParameter3f, like several of its sibling node and engine wrappers, refers to field types and SoNetBase's ConstructorCommand with partial names such as Inventor.Fields.SoMFVec3f and Inventor.SoNetBase. Those names do not resolve to the types under the CYNOVIA.Inventor namespace, so the node cannot be built or wrapped around a native instance. The node's multi-value vec3f field should be created and usable like any other field, so that shader parameters can be set and read from managed code.

Today the wrapper's InitializeManagedFields, and the block inside the IntPtr constructor, build the value field from a pointer 336 bytes into the native object. They write the type as Inventor.Fields.SoMFVec3f and the command as Inventor.SoNetBase.ConstructorCommand.CreateFromInstance. The two protected constructors take and forward Inventor.SoNetBase.ConstructorCommand as well. The class derives from CYNOVIA.Inventor.Nodes.SoVertexShaderParameter, so the real types live under CYNOVIA.Inventor. The partial names probably fail to resolve, or could bind to something else. Other wrappers have the same fault, for example SoIndexedNurbsCurve, SoOverlayPixel and SoTransformVec3f. One file even writes CYNOVIA.Inventor.Elements.SoNetBase.

I am spelling out the full CYNOVIA.Inventor prefix at each use rather than adding a using directive. Generated files carry their own using lists and the names sit inline, so a direct rewrite is the least invasive fix and cannot clash with a using that is already there. The field offset, the field kind and the constructor logic stay exactly as they are. Only the names are rewritten, in both places where the field is created and in both constructor signatures, including the DontCreateInstance argument passed to base. I also need to sweep the remaining wrappers for the same bare Inventor. prefix and fix them the same way.

A test should wrap a native block as SoVertexShaderParameter3f through PanObjectManager.GetManagedObjectFor, the way the field tests wrap SoMaterial and SoCube. It should then check that value is non-null and that a vec3f set on it reads back.